The confirm dialog in the boot scene only works when it has no message. When a caller passes a message, the dialog shows the message-and-yes-button layout. In the built scene that layout has no message container and no yes button wired to OnClickOK, so there is nothing to confirm with. Both layouts should be built and wired: the yes button should call OnClickOK in each, and cancel should still call OnClickCancel. The dialog's specs also sit with the notes tab, although the dialog belongs to the boot scene.

Today the CommonActionPanelController specs sit in the notes-tab part of the scene table, and the header comment there says so. The no-message layout is complete: rectDialog gets a btnCancel wired to OnClickCancel, and objButtonYesNoMessage is a Button wired to OnClickOK. The message layout is only stubbed. textMessage and textYesBtn are parked straight under rectMesAndYesBtn, and the comment calls that layout hidden. Nothing fills rectMessage or rectButtonYes, so with a message (CommonActionPanelController.cs:107-110) the yes button never reaches OnClickOK.

I'll move the dialog specs next to the other AppManager boot-scene entries, trim the notes header, and describe the message layout properly. rectMessage and rectButtonYes go under rectMesAndYesBtn. rectButtonYes carries a Button wired to OnClickOK, and the two texts sit under them. Nesting one field under another field's object hits an ordering problem. If textMessage is built before rectMessage, its Under probably creates a bare GameObject named rectMessage, and the rectMessage field would then make a second one. So in SceneBuilder.NewChild I'll reuse an existing descendant with that name, as long as it holds only a Transform, and run Finish on it. Changing the spec order instead would be fragile. The Transform-only check keeps a real object with components from being taken over, and the owner's own transform is excluded.

A test should build the boot scene and check that one rectMessage and one rectButtonYes exist under rectMesAndYesBtn. rectButtonYes's persistent listener should target OnClickOK, and the no-message yes and cancel wiring should be unchanged. It is worth checking whether any existing scene already has duplicate names that the reuse would now merge.